Home's join buttons misbehave. When a registered event and race are both about to start, the button that gets clicked can land in a different room than the one intended. The race join button also stays enabled with no bike connected, though the event one does not. A rider with a connected bike should click join from home, enter that event's or race's room, and ride at the bike's speed.

In JoinButtonCheck, each matching event or race sets RuntimeData.curentFocusCourse as soon as it is found during the scan, before any click happens. The join handlers then rely on that global. If something else writes it afterwards, the click acts on the wrong course. That other writer could be another pass of OnEnable, or the race screen focusing the course it shows. So I'll capture `item` in each listener and set curentFocusCourse inside the click handlers for both Demo and Join, for events and races alike. That's simpler than trying to order the writes. In the race branch I'll also set btnJoinEvent.interactable from BLEManager.Instance.connectedDevices.Count > 0, to match the event path's device requirement.

For tests, I'll pull the bike-connection steps already copied across RideTests and HomeTests into a shared RideTests.ConnectBike. Then I'll add a theory covering course 3 / EVENT_3 and course 6 / RACE_6. Each case starts ~12 s out with a reservation for rider1, connects the bike, and opens the event or race screen. It then returns home and clicks joinButtons/btnJoinEvent. The test asserts GameScene loads, the room name matches, and the local rider reaches positive speed and distance while racing. I'll also add a check that the race join button is disabled when no device is connected while Demo stays enabled.